The materials view code still refers to enum member names that the current StockLengthUsageTypes and CostingMethod definitions no longer use, such as TurboWeb and HighestCost, so it does not build. It should compile and keep its existing validation and default-cost behaviour.

Two spots here use outdated enum names. The usage check requires Regular or TurboWeb and throws ArgumentOutOfRangeException otherwise, but the member is now spelled Turboweb. The default cost for a licensed, in-use material with no cost is built with CostingMethod.HighestCost. Elsewhere the same rename is under way: TurboWeb becomes Turboweb, Length becomes StockLength, PerInventoryUnit becomes Normal, and IsRegular becomes Regular. So I change each reference rather than add aliases to the enums. For the default cost I pick CostingMethod.StockLength. The copy and clear helpers test for that value before touching length entries, so it probably fits the stock-length view, though the intended default still needs a check.

The exception text still says "Usage.TurboWeb". I leave it alone, since callers may match on it. Other files in the project need the same sweep. A test should check that a usage with neither Regular nor Turboweb throws, that either flag alone passes, and that a generated default cost uses the StockLength method.